When the player has no LINE friends, the LINE invitation page should show no friend rows. Today the test never checks this, so the blank row template could show up on screen unnoticed. The invitation test should confirm that the page opens and that no friend row appears.

The invitation test currently waits for the LINE_INVITATION step and checks the "Invited 1 of 5" label and the caption. It then goes straight to AtHome. Nothing confirms that the page is actually displayed, or that the friend list stays empty when there are no friends. The scene setup in the other file already gives LineFriendListFrame a UIWidget so the scroll list can clone it. It now also assigns m_FriendListBase to FriendListPos, whose comment says the scroll view stays transparent until the list has friends. So the template row should never be drawn with an empty list.

I'll first wait until MenuPanel/m_menuLineInvitation/RewardBase is shown, so the page has really been drawn. Then I'll assert that "LineFriendListFrame" does not appear anywhere in Program.Screen(). Checking the whole screen dump is broader than checking one node. It catches the template as well as any cloned row that might carry the same name, though I should confirm how clones are named. The existing AtHome assertion and the serial code steps that follow stay as they are.